The Perlin noise script works, but its internals are hard to read. The value that holds each noise sample is named after persistence even though it is not persistence. The octave loop copies its parameters into the one-letter locals `p` and `n`. The four corner samples and the two partial interpolations are named `vec1`–`vec4` and `i1`/`i2`, which say nothing about where they sit. Pi is written out as a literal. Please rename and tidy these so the code says what it does. The terrain it generates must stay exactly the same.

The grid loop samples `SampleNoise` at each cell, moves the result from -1..1 into 0..1, and writes it into `grid[j, i]`. The variable that carries this value is called `fpersistance`, so a reader could think it is the persistence setting. `SampleNoise` adds the seed offset and then sums octaves. Before the loop it copies `persistance` and `octaves` into `p` and `n` for no reason. `SmoothNoise` builds its weighted sum into a temporary and then returns that temporary. The interpolated sampler reads four corners into `vec1`–`vec4` and blends them through `i1` and `i2`. `Interpolate` multiplies by the literal `3.1415927f`.

None of this is a bug. The cost is in reading the code. I will rename the sample to `noise`. I will use the `persistance` and `octaves` parameters directly in the loop and in `Mathf.Pow`. I will return the `SmoothNoise` sum directly.

For the corners, the offsets decide the names. `(intX, intY)` is bottomLeft, `+1` in x is bottomRight, `+1` in y is topLeft, and both together is topRight. The first blend along x then becomes `bottom` and the second becomes `top`, and the final blend along `remainderY` goes from bottom to top. I am choosing names that describe position in the grid. A generic pair like a/b would not make the 2D bilinear structure any clearer.

I will replace the literal with `Mathf.PI`. As a float, 3.1415927f should round to the same single-precision value as `Mathf.PI`, so the cosine easing stays unchanged. A named constant is clearer than a digit string that someone has to recognize.

In the grid loop I am also dropping the `(float)` casts on `j` and `i`. That only preserves behavior if `zoom` is a float. If it is, the division is already floating point and the casts do nothing. If `zoom` is an integer, removing them turns the division into integer division and gives stepped terrain. I still need to check the declared type of `zoom` before I drop them. Everything else here is a local rename or inlining inside a single method, so no callers are affected.

A good test fixes the seed, size, zoom, persistence and octave count, and compares the generated grid with values captured before the refactor. It should check for exact equality, or a very tight tolerance, at several cells. It should also check that every value stays inside 0..1 after normalization. If `zoom` turns out to be an integer, that test would catch the change in the fractional sample coordinates straight away.